The conversion of GPS time-count differences into time in the recording timing code uses a hard-coded multiplier of 32, and the same literal is repeated in two places. It should be one named value, so the conversion is clear and can be adjusted consistently in both paths.

Right now the time-of-flight rows are built from the difference between successive tr.gpsTimeCount values multiplied by 32 and by size. In the first path, time is added and accumulated across the frame. In the second path, the comment says row 0 is not accumulated and gives per-interval values. Both rely on the bare 32, which hides its meaning: it is probably the number of GPS units per time-count step. It also means changing the factor in one path while forgetting the other would quietly make the two disagree.

I will put GPSPerTimeCountSize in place of the literal in both expressions and leave everything else untouched, including the accumulation difference between the paths. That difference is documented. The constant's declaration and value still need a look. If it is not 32, the output changes, so a test should check that both paths give the same dtoft[0] values as before for a known gpsTimeCount sequence.